Across the forms, calls to the shared parsing and message helpers pass bare integers to pick the parse type and the dialog kind. Examples are 3 for a decimal parse, 2 for a yes/no question and 1 for a plain notice. Nobody reading the item grid's stock lookup, its layout save/reset buttons or its paste handler can tell what those numbers mean without opening the helpers, and a wrong digit goes unnoticed. Replace these codes with readable, named choices so the intent is obvious at each call site. What users see and how values are parsed must not change.

In this form, `CommonFunctions.Parse` is called with the literal 3 in two places. One reads `Luongton` and `Ton_MAX` from the focused row of `gvwHHNK`. The other reads the quantity and price columns from pasted clipboard text. `CommonFunctions.thongBao` takes 2 when the save and reset buttons ask for confirmation, and 1 for the notice that a reset layout applies on the next load. Elsewhere the same helpers get 0 for an int parse, 4 for a date parse and 0 for an error message. So 0 means one thing to `Parse` and another to `thongBao`. That overlap is the real hazard: the numbers carry no meaning by themselves.

I'll swap each literal for the named value that already expresses it. `DataType.decimalType` replaces 3 in `Parse`. `MessageQuestion.YesNo`, cast to int, replaces 2 in the confirmation calls. `NOTIFY.MACDINH` replaces 1 for the informational notice. I'm not changing the helper signatures or adding wrappers. A sweep over call sites keeps the behaviour fixed and is easy to review, and the other forms get the same treatment: `NOTIFY.LOI` for errors, `DataType.intType` for ints and `CommonFunctions.IS_DATE` for dates. `MessageQuestion.YesNo` needs an explicit cast, so it is probably an enum. `NOTIFY.MACDINH` goes in without one. I still need to confirm whether that is an int constant or a `thongBao` overload, because an overload could behave differently.

The main risk is a mismatch between a name and the digit it replaces. `DataType.decimalType` has to equal 3, `MessageQuestion.YesNo` has to equal 2 and `NOTIFY.MACDINH` has to equal 1. Otherwise a parse could silently return a different type, or a confirmation could become a plain notice and the `DialogResult.Yes` check would never pass. The surrounding logic stays as it is: the catch in the stock lookup still leaves `ton_max` at its previous value, and the `colCount` guards on pasted columns are unchanged. This file may also need a using directive for the namespace these names live in, as another form needs `MIVAVEL.utilities`.

A test should pin down that each named value equals its old literal. It should check that parsing a decimal string such as a pasted quantity gives the same result as before. It should also confirm that the save and reset prompts still show Yes/No buttons, and that the post-reset message is still a plain notice.